The live data logger calls Regex.Unescape on the user-entered package start and end indicators. When a user types text that is not a valid escape sequence, such as a lone trailing backslash or an unknown escape like \q, building the log text throws. An indicator that cannot be unescaped should be written as typed instead, so logging keeps working.

Today the method that builds logText passes packageStartIndicator and packageEndIndicator straight to Regex.Unescape. The comment explains why: users can type \r\n and get a real carriage return and line feed. But Regex.Unescape throws an ArgumentException on malformed input, for example a dangling backslash or an unrecognized escape. That exception leaves the method before logText is assigned, so one bad indicator breaks the whole logging step.

I'll put a small private static helper around the call. It catches ArgumentException and falls back to the raw indicator, and both call sites use it. I considered checking the input before unescaping, but that would mean copying the regex escape rules. Catching the exception the framework already raises is simpler and stays correct if those rules change. I'm only catching ArgumentException, so other failures still surface. Null indicators no longer throw, since ArgumentNullException derives from ArgumentException and is caught too, which is worth a look. Tests should cover three cases: \r\n still becomes CR LF, an invalid sequence like "abc\" comes through unchanged as start and end text, and a valid start paired with an invalid end still gives a full log string.